The three test classes, UltraTests, RoundTests and FightTests, each repeat the same setup. It loads the diner stage, makes both fighters human the way the menu does for multiplayer, reloads the stage, and runs past the start delay. That duplication should live in one shared place so the tests stay consistent and are easier to change.

Right now UltraTests.StartFight, RoundTests.StartFight and FightTests.Fight each carry an identical sequence. It loads "Dinerstage_PC", reads player1Character and player2Character off the Level, copies them into LevelSetup.p1_prefab and p2_prefab, sets LevelSetup.m_multiplayer, reloads the scene and runs the engine. Ultra and Round run 3.2 s; Fight runs 3.1 s. Any change to how the menu configures multiplayer would have to be mirrored three times.

I'll put a protected static helper on the GameTest base class, since all three derive from it and Find already lives there. It takes the run duration as a parameter defaulting to 3.2, so FightTests can keep passing 3.1 and its timing doesn't shift. Each caller keeps its own follow-up: player lookups, the game controller lookup, or positioning. The existing tests are the check here, and they should pass unchanged, since the behaviour each of them sees is exactly what it saw before.